The silent, non-interactive project-events handler has to follow the updated callback contract. Its location-lookup callbacks take a project configuration argument they never use, and its migration-notice callback uses a name that is too narrow for general informational messages. Headless automation must still compile, never prompt and never block.

This class is the no-op implementation that file-based automation uses. GetLocalTranslationMemoryLocation and GetLanguagesResourcesLocation both return null, so nobody is asked for a replacement path when a stored one is invalid. ShowMigrationMessage has an empty body. Neither lookup reads its IProjectConfiguration parameter; they also ignore the invalid path. The callback interface is probably being slimmed down to drop that argument, and the migration callback is probably being broadened to a general ShowInformation. This class has to match the new signatures or the build fails. I keep every behaviour exactly as it is: both lookups still return null, and the information callback stays empty, so nothing prompts or blocks.

I rename rather than add an overload, because keeping ShowMigrationMessage alongside would leave dead members the interface no longer declares. The parameter name migrationMessage can stay. Any other implementers of the interface, and the callers that pass a project configuration, still need a look and an update in the same change. A test should confirm that both lookups return null for any path, and that ShowInformation returns without throwing and without waiting for input.